The highscore screen decides for itself which ranks to read: it loops over ranks 1 to 20 with those numbers written straight into the loop, separately from the storage class that owns the highscore list. If the storage ever keeps a different range, the table silently shows too few entries or asks for ranks that do not exist. The displayed range should come from the storage's own definition of top and bottom rank. While in this code, a couple of unclear local names should be tidied up without changing behaviour.

Right now the table-building loop in HighscoreController runs i from 1 through 20 inclusive. For each rank it calls hss.GetEntry(five, us, i) and skips null entries, and the comment says zero scores and AI players are skipped too. The bounds 1 and 20 mean the same thing as the range HighScoresStorage keeps, but nothing ties the two together. I want the storage class to publish its first and last rank as public constants, probably named HIGHSCORE_TOP and HIGHSCORE_BOTTOM, and the loop to use them with the same inclusive comparison. A separate constant in the controller, or a literal checked against a count, would keep two sources of truth. The storage also probably has its own loops or bounds checks over the same range, and those should use the same constants. That part still needs a look.

The other edits are purely cosmetic. The temporary datestr is used only once, so I pass hse.date directly to DateTime.ParseExact. The format stays "yyyy-MM-dd" with InvariantCulture, and the comment that any other format throws still holds. In ScrollToTop the VerticalLayoutGroup variable is called hlg, which reads like "horizontal layout group" and is misleading, so I rename it to layoutGroup. The calls on it stay the same.

The main risk is an off-by-one. The constants must give ranks 1 and 20 exactly, and the loop must stay inclusive at both ends, or the first or last entry disappears. A test should fill storage with a full set of ranks and check that the table builds one row per valid entry, including the top and bottom ranks.